Two places in the IMAP4 server still write the status words themselves: the greeting sent when a connection is accepted, and the error reply sent for an unhandled exception. Every other reply uses shared status-word values. These two should use them too, so all responses stay consistent.

Today OnConnectionAccepted builds the untagged greeting from the literal "OK IMAP4rev1 " followed by ServerName and " Ready". ProcessUnhandledError sends "BAD " plus the trimmed exception message as the tagged response. The class probably already has OkResponse and BadResponse for these status words, and I take it other command handlers use them. These two spots bypass them, so changing a status word would leave these paths out of step. I'll swap the literals for OkResponse and BadResponse, keeping the separating spaces and the rest of the text exactly as it is.

I need to check that OkResponse and BadResponse hold "OK" and "BAD" with no trailing space. If they do, the text on the wire is the same as now, which matters because IMAP clients parse these tokens. A test should connect and check that the greeting begins with "* OK IMAP4rev1". It should also force an exception in a handler and check that the tagged reply is the tag, then "BAD", then the trimmed message.